When the saved configuration file exists but cannot be deserialized, for example because it is corrupt or has an outdated format, loading falls back to defaults but leaves the file open. The file handle should always be released on load, whether it succeeds or fails.

Config.Load builds a path next to the executable, opens it with File.OpenText, and deserializes a Config with XmlSerializer. The reader is closed only after a successful Deserialize. If Deserialize throws, control jumps to the catch block, which returns a fresh Config, and the StreamReader stays open until the finalizer eventually runs. That probably makes a later save to the same path fail because the file is still in use.

I'll declare the reader before the try, initialized to null, and close it in a finally block guarded by a null check. The null check covers the case where OpenText itself throws, such as a missing file. A using block would also work. Keeping the try/catch/finally shape leaves the fallback behaviour unchanged, since any exception still yields a default Config. A test should feed a malformed file, confirm that Load returns defaults, and confirm that the file can then be opened for writing.